When a sequence call-method message names a status that doesn't exist, the parse error escapes and aborts the rest of the message batch in the sequence engine. Bad method names should be logged and skipped so the other messages still get processed. Also, stopping the engine should leave no stale sequences behind in its in-memory collection.

Right now, in the handler for SequenceCallMethodMessage, I parse messageCallMethod.Method case-insensitively into a SequenceStatus with Enum.Parse and pass it to ChangeSequenceStatus. An unknown name throws, and the existing comment says nothing catches it, so one malformed message ends the rest of the batch. I'll wrap the parse and the ChangeSequenceStatus call in a try/catch that logs through logger.Error with the exception message. AckLastMessageTreat then still runs afterward. I could validate with Enum.TryParse first, but that would miss exceptions thrown by ChangeSequenceStatus itself. I'll rewrite the comment to match the new behavior.

In the stop path, after m_sequenceProcessor.Stop(), I'll clear m_Sequences while holding its ICollection SyncRoot lock. That way a restart probably begins empty instead of keeping stale entries. A test should send a batch containing a bogus method name and check that the messages after it are still handled and acknowledged. It should also check that m_Sequences is empty after stopping.